When a notary opens a generic PDF form, nothing is written to the output file, so the program tries to open a file with no content. Generic forms should instead open as a blank, unfilled copy of their template, so users can fill them in by hand.

Right now `Write` dispatches on `TypeFormulaire`, and the GENERIQUE branch simply returns. The caller then runs `OpenDocument` on `filePDF` anyway. For a generic form, that file was never produced, or it is stale from an earlier run. The comments even call this out: the file is opened "whatever the form type, including generic forms for which no content was written." A generic form has no known field mapping, so there is nothing to fill. The user still expects to see the form, though.

The simplest faithful result is a byte-for-byte copy of the template to `templateCopy`. I'll use `File.Copy` with overwrite set to true, so a previous output at that path is replaced. I'm not opening a stamper and writing no fields, because that would rewrite the PDF for no gain. The doc comment and the caller's comment need to be updated to match.

The test should build a form of unknown kind, which probably resolves to GENERIQUE. It should check that the result exists and that a field such as "observations" reads as empty.